When McMix opens on an exam with no subjects, such as the shipped SAMPLE exam, the subject edit, bank, task-edit and marker buttons can still be enabled even though there is no subject for them to act on. They should start disabled.

In the exam-loading path, LoadSubject fills treeSubject, and the load path then selects the first node when there are data nodes and nothing is selected. That selection probably raises treeSubject_SelectionChanged, which is where the subject-dependent buttons get their state. When the tree is empty, nothing is selected and no selection event fires, so bnSubEdit, bnBank, bnEditTask and bnMarker keep whatever state they had. Rather than copying the enable/disable logic into the load path, I'll call treeSubject_SelectionChanged directly when nothing ends up selected, so one place still decides button state. I'll also return early if DbConnect.Connection is still null after ResetConnecttion, rather than going on into LoadSubject with no connection.

For the test, I extend the existing startup test. It sets CurExam to SAMPLE before launching, closes the register form, and waits for the main window. On the UI thread it reads the Enabled state of the four buttons by field name, then asserts all four are false, alongside the existing McMIX title check.